Tests open the log panel by calling its open method directly, so they never check how a player actually gets there: by holding the log button. The test should press and hold that button and confirm that the panel opens only after the hold lasts long enough, still locked until the right code is entered.

Right now the test builds the panel, checks that its container is inactive, and calls log.Open() itself. That proves the panel opens locked (the unlocker shows and the buttons stay hidden), but it skips the button that triggers it in the scene. A bug in the hold timing, or in how the button's event reaches the log, would go unnoticed. I'll build a log button, connect its onActivate event to log.Open the way the inspector would, call ButtonDown, and then advance the host clock instead of calling Open.

The test should pin down two things: the hold threshold and the state the panel opens in. After one Host.Frame(2f) the container must still be inactive, and after a second Host.Frame(2f) it must be active. That puts the threshold above two seconds and no later than four. Both frames assume the button is held the whole time, so an early release is a separate case that this test does not cover. After the hold, the existing checks on the unlocker and the buttons stay as they are. I'm renaming the test so its name describes the hold. This matches the other suites, which are also moving from calling setup methods directly to going through the real entry points.